On the group tab, the vertical split container that holds the settings table above the multicast grid opens with no set size or splitter position. The split between the two panels therefore comes out arbitrary. The layout should open with a sensible, predictable split.

In the designer setup, splitContainerControl5 is docked Fill and set Horizontal = false. tableLayoutPanel2 goes in Panel1 and gridControl1 goes in Panel2. Nothing sets its Size or SplitterPosition, so the initial split depends on the control's defaults and on whatever size it has when the splitter is first laid out. That probably explains why the top table is cramped or oversized when the tab first opens. My fix is to give the container an explicit design size of 868 by 400 and a SplitterPosition of 150. The grid then gets most of the height, and docking still stretches the whole container to the tab.

I set Size before SplitterPosition so the position is applied against a known extent. I'm applying the same fix to the sibling split containers in the fields/enums editor, which also lacked explicit sizes. Those still need checking at small window sizes, where the fixed position might squeeze Panel2. A manual check should confirm that the table shows fully in a default-sized window.